The sender always logs in to the FTP server with a user name and password fixed in the code, so it cannot be pointed at a server with other credentials. The username and password should come from application settings, next to the server address that is already configurable. Two failure paths also need to hold up. When an upload fails, for example because no server is listening, the user should get an error report and the app should remain usable so a second Send can succeed. Saving to a file that already exists from an earlier save should still work.

Today the MKD request and the upload request both build their NetworkCredential from the literal strings "FTP_USER" and "FTP_PASSWORD". The test server is started with those same values, so the existing send test only passes because the code and the test happen to match. I'll add ftpUser and ftpPassword as application-scoped settings. Their defaults keep the current values, so existing deployments behave the same, and both requests will read from them. Then the test can start pyftpdlib with "sender"/"secret", set the two settings, and show that the credentials really come from configuration.

The send test should also cover a failed upload. I'll set ftpServer to the chosen port before anything is listening there, delete the resource file, send to a@b.example, and expect a form titled "AlmeVel", which is probably the error message box. After that I'll start the server and open a new host. Because the address should have been remembered in the resource file, the button should read "Send : a@b.example", and clicking it should reach "Upload Complete". That second step depends on the emailAddress entry surviving the failed attempt, so it still needs a check.

On the production side, the resource FileStream is opened without being disposed, and the FTP request stream is closed by hand, so an exception leaves handles open. I'll wrap both in using. In the mail ThreadProc, the MailAddress and Attachment construction currently happens before the try, so a failure there is never caught. I'll move it inside the try. For the save test, I'll create the target directory and write an "earlier save" file first. That way Save To File has to overwrite an existing file rather than create a new one.